The private helper that lists every channel of a configuration spells out its own walk over the AFE, DCM and Digi lists. That order matters to callers, who count indices across the lists, so it should be defined in one shared place rather than copied here. The behaviour must stay the same: the same channels in the same order, nothing read until enumeration starts. The file's unused imports should also go.

Today GetAllChannelsFromConfig is a yield iterator with three foreach loops over config.DmsChannelProps. It yields all AFEChannelProps, then DCMChannelProps, then DigiChannelProps. Because it is lazy, a null config throws on the first MoveNext, not at the call. I want to hand this to ChannelConfigIterator, built with Settings = config, so the group order lives in one place. Keeping a second hand-written copy here would let the two drift apart. The constructor takes -2, and its meaning is unclear to me. I need to confirm it puts the object in a state where it can be handed out as an IEnumerable, so GetEnumerator gives a fresh enumeration and a second foreach starts again from the first AFE channel. The property initializer must only store the config and read nothing, so the null behaviour stays as the doc comment describes.

A test should pin down several things. The order must still be AFE, DCM, Digi. The count must equal the sum of the three lists. Empty lists in any position must not drop or duplicate channels. A null config must throw only when enumeration begins, and enumerating twice must give identical sequences. With the body changed I can also trim the using directives, and WeldeNor.Constants becomes a static import. I still need to build and check that nothing in the rest of the file depended on the dropped namespaces.